The generic labeling sweep misbehaves in two places. When it cuts a new stripe, that stripe can still be too narrow to hold the current event. When it resolves a Source event's next path point, it reads the wrong entry. The effect is wrongly placed labels or events that do not fit their stripe. Both should use correct geometry.

In the stripe-cutting code, the comment says the next stripe must be wide enough to reach the current event's MaxX. The code instead takes the max of stripeWidth and stripeStart - sweepEvent.MaxX + 1. When the event lies past stripeStart, that expression is negative, so it never widens the stripe and the guarantee does not hold. The subtraction is simply reversed. It should be sweepEvent.MaxX - stripeStart + 1, the span from the stripe start through MaxX inclusive. When MaxX falls before stripeStart, stripeWidth, which is at least 100, still wins, so the stripe is not widened there.

In the edge-event code, a Source event always reads path.PB(1), whatever its Index. That is only right when the source sits at entry 0. Non-source events already read relative to their own Index, so the Source case should read PB(edgeEvent.Index + 1), and I'll update the comment to match. Tests should cover an event whose MaxX reaches beyond stripeStart + 100 and a Source event with a nonzero Index.